Every posDB-backed test class rebuilds the till's startup by hand: it maps the logger, initializes the object mappings, points the connection factory at a directory and creates the database. That copy can drift from what the real PosTouch program does at launch. The tests should set up the domain exactly the way the till does, so they exercise real startup behaviour.

Right now each test constructor, DailySummaryTests among them, maps ILogger to a Log4NetWrapper and calls ObjectInitializer.Initialize(). It then closes leftover PosDb connections, calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB(Databases.PosDb). SettingPlanTests adds its own SqliteHelper.Initialize on a "settings" path. These are separate copies of the till's bootstrap, and nothing keeps them in step with PosTouch.

I want one entry point on PosTouch's Program, InitializeDomain, that takes the posDB file path. The till and the tests both call it. Each test will pass Path.Combine(dir, "PosDB", "posDB.db"). I still need to check that this file layout matches what CreateByPath(dir, Databases.PosDb) opens later in the tests that seed rows.

The call to CloseConnections has to stay ahead of initialization. The using for Log4NetWrapper can then go. InitializeDomain must be safe to call more than once, because every test class will call it. The tests should confirm that the repositories are mapped and the posDB exists after this single call.